After another screen has loaded one game's schedule, the Sales tab's draw list stays empty when a different game is picked. The draw list for the chosen game should fill regardless of which game's schedule is already cached, so sales can be filtered by draw.

LoadSalesDraw only calls Games.FetchGameSchedule when DataGameSchedule is Nothing. Its comment assumes the cached table holds rows for every game, but other screens may have left only one game's rows. If the user picked 2D elsewhere and now picks 3D on the Sales tab, the table is not Nothing, so no fetch happens, and the later Select for gameid returns nothing. The draw list ends up empty. The fix is to also refetch when the cached table has no row for this gameid. I could always refetch, but that would throw away a valid cache. Checking with the same Select filter the method already uses is cheap and keeps the cache when it matches.

LoadDrawSched on the report tab has the same flaw, so it gets the same condition. Tests should start with selectedgame set to "2D" to mimic a game chosen earlier on another tab. Where a test expects "Please select game", it must first clear txtSalesGame. The tests should then check that the draw list for 3D is filled.